In the leaderboard display code, the local variable holding the leaderboard ID with the "_Perfect" part stripped out is named as though a prefix had been removed. The name should match what the value actually is, so readers aren't misled. Behaviour must not change.

When an entry is shown, the code takes e.Id and removes "_" plus LeaderboardGroup.Perfect.ToString(). The result goes to LevelIcon.IconByLeaderboardId, so the perfect variant of a level shows the same icon as the normal one. The comment right above already calls the removed text a suffix, but the variable is named leaderboardIdPrefixLess. That contradicts both the comment and the ID format. I'll rename it to leaderboardIdWithoutSuffix, which says what the value holds. I'm not restructuring the logic. Strictly, Replace removes every occurrence of the text, not only a trailing one, but that behaviour stays the same and is fine for IDs shaped like these.

This is a pure rename of a local variable, so nothing outside the method refers to it. It belongs with a similar clarity rename elsewhere, productFromHash becoming storedProduct. There's no new behaviour to test. A check that a "_Perfect" ID and its base ID resolve to the same icon would still pass unchanged.